The method in the GetIP namespace that builds a JSON result string converts the serialized output with a redundant ToString() call on a value that is already a string, and it does so in both the success and error paths. Remove that needless step without changing the output.

In both the success branch inside the loop and the catch block, the code serializes the result dictionary with JsonConvert.SerializeObject into a local outjson and then assigns outjson.ToString() to mystr. SerializeObject already returns a string, so ToString() just returns the same value. It adds noise and an extra local in each branch. The two locals sharing the name outjson also make the code harder to read. I can assign the serializer's return value straight to mystr in both places.

The returned text stays identical. The keys errorCode, errorMessage, result and errorMessage1 and their values are untouched, and the loop counter i and the final return mystr are unaffected. I am not folding the two branches into a shared helper, because that is more than this cleanup needs. No other code should need to change. A test only has to confirm that the success and error paths still return the same JSON strings as before.